Closing all other tabs, or closing every tab, takes the pages off the tab control but never releases them. Their editors, grids and whatever they hold stay alive until the application exits. Pages closed this way should be disposed like any other closed tab, so resources do not build up over a session.

When TabPageSave(ntps) returns false, both the "close others" path and the "close all" path call ntTabMain.TabPages.Clear(). The first path then re-adds tabpage. Clear only detaches the pages from the control and never calls Dispose. Each detached page keeps its child controls and handles, and probably whatever objects its page info holds, such as a reader or a file stream. Other places in this round of work dispose readers and fonts explicitly, so this is the same kind of leak.

I take a snapshot of the pages into an array before calling Clear, and dispose them afterwards. I do not dispose while enumerating the live collection, because that would change the collection mid-loop. In the close-others case the snapshot has to leave out tabpage, since that page is added back and must stay usable. The dispose has to come after Clear and after the re-add, so the control no longer holds the pages and selection handling never touches a disposed page.

A test should check two things. After closing the others, the remaining tab is not disposed and the removed tabs report IsDisposed. After closing all, every former page reports IsDisposed.